Several diagram and config source files carry using directives for namespaces they no longer draw on, among them Syncfusion.Drawing, Config.Factory, Config.Util and ConfigBase.LogFile. This clutter hides the real dependencies and gets in the way of moving to a newer Syncfusion diagram library. The directives should go, with behaviour left the same.

This file imports Syncfusion.Drawing, syroBex.Navigator.Config.Factory, syroBex.Navigator.Config.Util and syroBex.Navigator.ConfigBase.LogFile alongside namespaces it does use, such as Syncfusion.Windows.Forms.Diagram, Config.Utility and ConfigBase.UndoRedo. The four look stale, and some of them may not even exist any more in the Syncfusion version we are moving toward. Elsewhere Controller is being re-aliased to DiagramController, which fits that. The same cleanup is running across the other diagram and config files, so this file is just one part of a broad pass over imports.

I take out only those four directives and leave the rest alone. Keeping them with a suppression would keep the dependency on namespaces that may disappear. Before deleting, I need to check that no type in the file resolves only through them. The likely trap is Config.Util next to Config.Utility, or a drawing type that Syncfusion.Drawing supplies. There is nothing to unit-test. The check is a clean build of the project with no new ambiguous or unresolved type errors.